Some numeric helpers in the static Utils class have misleading parameter names. The int and bool overloads of parseInt call their argument "text", and RoundOff calls its float "i". Callers reading signatures or IntelliSense get the wrong idea about what to pass. The names should describe the argument accurately, with behaviour unchanged.

The int and bool overloads of parseInt name their argument "text", probably because they were modelled on a string overload. Neither one takes text: each passes a number or boolean to Convert.ToInt32 and catches exceptions. RoundOff names its float "i", which reads like a loop index, even though it is the value being rounded to the nearest multiple of "to". I'll rename all three parameters to "value", which fits both the overloads and the rounding helper. The bodies change only to use the new name, so Mathf.Round's behaviour, the truncation of "to" to int, and the exception handling all stay as they are.

A rename is source-compatible for positional calls but breaks any caller that uses named arguments such as text: or i:. I'll search the project for those before renaming. Tests should confirm the results don't change, for example parseInt(true) still returns 1 and RoundOff(47) still returns 50.